The hold-to-repeat button handling in UIInputFieldQuantity sits among the rest of the class's logic, so the press and release behaviour is hard to locate and review. It should live in its own part of the partial class, with behaviour left exactly as it is.

Today OnPointerDown applies one step right away through ApplyStep. It then stores a HoldState with held set and nextFireAt set to Time.unscaledTime plus holdRepeatDelay, in _holdMinus or _holdPlus depending on the sign of direction. OnPointerUp clears held on the matching state, and TickHold does the repeating. The class is already declared partial, so the cleanest move is to lift these two handlers, unchanged, into a separate partial declaration of UIInputFieldQuantity. I'm not renaming or merging them into TickHold, because callers elsewhere reference them, probably the wiring in WireButton. That wiring still needs a look to be sure it still resolves.

The new part needs a using for UnityEngine because it reads Time.unscaledTime. I'll move the summary comment over and widen it to mention WireButton and TickHold. A test should pin down that a press steps once immediately, that repeats wait for holdRepeatDelay, and that releasing one direction doesn't clear the other's hold.